Repeated requests from one peer for the same content URI each start a fresh chunked transfer, even while an identical transfer is still running, which wastes bandwidth and sends duplicate chunks. Duplicates should be ignored while a transfer is active, but a repeat request after completion must be served immediately.

The factory that builds a ContentRequested first makes a key from the requestor and content URI with MakeRequestKey. It then checks m_requestsInProgress and returns null when an earlier request for that key still counts as busy. That test probably relies on the existing request's m_lastChunkSent, which is updated as each chunk goes out. The trouble is that the new ContentRequested is returned straight away and never stored under its key. The in-progress map therefore never holds anything for the check to find, and every duplicate request gets its own transfer.

I will store the new request in m_requestsInProgress under its key before returning it. Assigning by index also replaces any stale entry for the same key. That creates a second problem. Once a transfer finishes, m_lastChunkSent keeps the time of the last chunk, so an immediate re-request would look busy and be dropped until the idle window passes. To avoid that, I will set m_lastChunkSent to DateTime.MinValue after the "Completed sending" log, so a finished transfer reads as idle. I prefer this to removing entries from the map, because the sending loop has no reference back to the factory's dictionary. Tests should cover three cases: a second request for the same key during a transfer returns null, a request for a different requestor or URI is still accepted, and a request made right after completion gets a new ContentRequested.